Code that checks whether the local player is in the middle of an action, and then stops that action, calls members with unclear names like L() and a(true, true). Readers can't tell what the world-change path does. These calls should read clearly wherever they are used, and their behaviour should stay the same.

When the world type is not PlayRoom, the world-change handler asks LocalPlayer.GetInstance().L() whether the player is busy. If so, it shows the stop_action_first popup. The popup's onCancel stops the action with a(true, true) and then calls WorldChanged(state) again. The logic is fine. The names are the problem. L() and a(...) say nothing, and a is also used as an overload name elsewhere, such as a(long) for the role id. So the call site is easy to misread. I am switching these calls to IsActing() and StopAction(bool, bool), the names the player classes use.

This is a rename only. The arguments (true, true), the popup text and the re-entry into WorldChanged all stay the same. The same pattern shows up in the rank, shop and leave-mode code, and PlayerMovement's j() and l() become GetOriginalPosition and GetOriginalRotation. Every caller has to move together, or the build breaks. A test should check two things. While acting, a world change shows the popup, and cancelling it stops the action and re-runs WorldChanged. While idle, the handler takes the other branch.